The input-file reader misbehaves on several edge cases. A file whose last line ends with a continuation '&' can make reading hang instead of finishing. An empty file can leave the file locked after the error is thrown. A doubled quote inside quoted text ends the token instead of standing for one literal quote. Reading should finish, release the file and keep doubled quotes as one character.

In the constructor, when ReadLine finds no non-blank line, it throws a FileNotFoundException but leaves sr open. The handle stays held until something finalizes it, and a caller that then tries to delete or rewrite the file runs into a lock. Closing sr just before throwing is enough. The caller that builds two parsers in a row also needs to close the first one before opening the second. The test should open the file with FileShare.None after Close to prove the handle is released. In GetLine, the continuation loop ignores the result of ReadLine. When the file ends right after an '&', the loop keeps appending PeekLine and can probably spin without end. I want to remember whether more lines exist, still strip the trailing '&', and break when the file has run out. A test that reads a file ending in "&" under a time limit should pin this down.

In the quoted-token loop, every quote currently goes to the end-of-token branch, so a doubled quote inside quoted text is not kept as one character. I check the next character before falling into that branch. A pair of quotes only advances past the first one, and the second is then probably handled as an ordinary character. The bounds check against numChars keeps a quote at the end of the line on the old path. That case and a single closing quote both need tests.